The code editor's component files no longer build against the reorganised code. Folding is now one model of foldable regions and virtual-line mapping, IDE is a type rather than a namespace, and the window manager lives under GUI. The components need to reference these again without changing how they behave.

This component imports SolbeTec.Plugins.CodeEditor2.Model.Folding as if it were a namespace. It also imports SolbeTec.IDE the same way and aliases WindowManager to SolbeTec.IDE.WindowManager. Folding is now a sealed class in the Model namespace, and Node, VirtualRegion and VirtualPage are nested inside it. So the namespace import no longer resolves, and neither do the bare names Node or VirtualPage. A using static on the Folding class keeps those names usable unqualified, which means the method bodies need no edits. Qualifying every use as Folding.Node would touch far more lines across the components.

IDE gets the same treatment with using static. WindowManager is re-aliased to SolbeTec.GUI.WindowManager. The Controllers import goes, but I still need to confirm nothing in this file uses it. Making nested names visible could clash with other types called Node, so I need to check for ambiguity errors. Sibling components need the same edits. Tests should confirm the build passes and folding still works. ToVirtualLine should return -1 for hidden lines, and the root node should never collapse.